The "explore directory" command sits in the shell project and is tied to a WPF view control, so the view-model layer cannot use or test it. It should work from the grid's view model and its workspace items, which carry a plain file path. Also, when nothing is selected, the project directory is passed to Explorer unquoted, so a project path containing spaces does not open correctly.

Today ExploreDirectoryCommand is an internal class in SolreVex.Shell.Commands. It reads SelectedItems from a WebResourceStatusView and uses the first mapping's FileInfo.Directory. With no selection, or when the first item has no FileInfo, it falls back to _shellViewModel.Project.ProjectDirectory, but only the item's directory gets wrapped in quotes. The sibling commands (edit, merge, publish) are moving to SolreVex.ViewModel.Commands as public classes over WebResourceGridViewModel. The items there are WorkspaceItem objects with a FilePath string, so this command has to follow, and the Shell.Controls using goes away.

With a string path, I take the directory from Path.GetDirectoryName(FilePath) rather than building a FileInfo, and I quote both branches the same way so Explorer gets one argument even when there are spaces. Only the first selected item counts, as before. I don't filter on File.Exists the way EditWebResourceCommand now does. A mapped path whose file is missing still resolves to its folder, though that folder might not exist either, which is worth a later look. The shell code that creates this command probably needs its constructor arguments updated. A test should cover three cases: an empty selection, a first item with a null FilePath, and a normal path. In each case it should check the exact quoted argument passed to Explorer.